The plan parser no longer fits the reworked element classes. Items now carry a read-only period with from/to dates as DateTimeOffset. Themes carry an optional colour and no longer keep a list of joined themes. Extra days off use a new type, and the week helpers return offsets. The parser must keep reading plan files exactly as before while handing dates, special days and themes to the new plan and panel in these forms. "daterange" bounds given by tag reference must still widen the shown range. An open-start period with a year only on its end must also parse.

Today the parser treats Period as a mutable bag. GetThemeItem creates an empty Period, sets StartDate and Duration as the arguments arrive, and shifts StartDate in place by the offset. It calls SwapStartEndDate when the duration is negative. GetPeriod returns a whole Period, and DateRange, SetMinMaxDate and the tag lookup all clone StartDate or EndDate back out of it. The new Period is built once from two DateTimeOffset values, From and To, so that style cannot survive. I will keep the parser's own Date objects as local start, end and duration values. GetPeriod will return the start and hand the end back through an out parameter. The Period is only built at the end.

The subtle loss is DateType. A bound found by tag reference is marked Tag so that SetMinMaxDate still widens a range bounded that way. Converting through DateTimeOffset drops that mark. That is why DateRange cannot read the item's period any more. I will remember the start and end Dates of the last parsed item in fields and clone those instead. For everything else, two small static converters are enough. ToOffset uses the Date's ticks at offset zero, which probably matches what DateLib.GetDate produces. ToDate goes back through the DateTime. MinDate and MaxDate become DateTimeOffset properties over the same internal _minDate and _maxDate, so OriginalMinMaxDate keeps comparing Dates.

The swap rule moves from "duration below zero" to "end before start". For an item given as a start plus a length, these agree. For an explicit period the old code probably derived a negative duration the same way, but I should check that a reversed period still swaps. In GetPeriod I also fix two things. An empty start with a year-carrying end used to take the "end first" branch and try to parse an empty string as a date, so I guard that branch on a non-empty start. An empty start also used _prevEndDate directly, so the later offset shift mutated the shared object. Cloning it removes that aliasing.

Other places must follow the new model. Theme.JoinedThemes is gone. FinallyJoinThemes will find joined themes as those whose JoinWithTheme points at the theme, searching the full list. So I keep the themes in a field before _themes is replaced by the master-only list. The old Clear then has nothing to clear. DefaultColor becomes the nullable Color, so item creation falls back to PGuiColor.Default. Loops that need every item, including the special-day theme and the tag lookup, switch to ItemList, since Items is probably a filtered view now. SetMinMaxDate still loops over Items, and I should look at whether that matters.

Special days become a SortedList keyed by DateTimeOffset holding DayOff entries, still with the leading "-" meaning no working-day check. GetMondayFromWeek now returns an offset, so DateTimeFromDayWeekYear takes its DateTime. Nothing in the grammar sets time-line rows, so the parser exposes a default TimeLineConfig for the time line to read. The new using directives cover the moved namespaces.

Tests should pin these cases. A daterange whose bound is a tag reference keeps DateType Tag and still widens. "kw3 2w" stays a two-week activity. A negative length runs backward from its anchor. "..feb-25" parses with the previous end as start, and "nov..feb-25" still starts in the prior November. Nested joined themes end up under the master. MinDate set and read back stays at midnight with offset zero.